The damage-font layout code has two misspelled local constants, "criticialMarkTrail" and "noneCritcialMarkTrail". They make the code harder to read and search. They should be spelled correctly, in line with the spelling cleanup going on across the field code, and behaviour must not change.

When the damage-font layout places each sprite, it picks a trail factor: 0.3 for a critical mark and 0.8 for a regular digit. It then advances widthSum by the sprite width times that factor, so the next digit overlaps the critical mark. The two local consts holding these factors have typos. They are local to this method, and their only use is the ternary on data.IsCriticalMark, so renaming them affects nothing outside this block. I rename them to criticalMarkTrail and noneCriticalMarkTrail. I keep the "none" prefix rather than picking a new name like regularDigitTrail, because the goal is spelling only and a larger rename goes beyond that.

The values, the comment and the arithmetic all stay exactly as they are. Nothing else in the file has to change with it. No new test is needed; compiling cleanly confirms the rename is complete. If a layout test exists, it should still show critical marks advancing by 30% of width and digits by 80%.